In the display client (f_netIllustrator) there is no way to create a new virtual channel. The form has a method that does it, but no menu entry calls it. Today the only way to reach it, even in the UI tests, is to call the private method by reflection. Users who are allowed to change settings should get a menu entry for this next to "read in system". The entry should stay hidden for users without that permission.

Right now f_netIllustrator has NeuenVirtuellenKanalErstellen, but nothing in the menu leads to it. The test for virtual channels admits this in a comment and invokes the non-public method by reflection, so it tests the method but not how a user would actually reach it. The menu already holds the system entries, tss_System and tsmi_SystemEinlesen, and their visibility is set in the permission block from b_InitialisierenIstErlaubt. The recording entries depend on b_AufzeichnungÄndernIstErlaubt.

I'll add one ToolStripMenuItem right after tsmi_SystemEinlesen. Its Click handler only calls NeuenVirtuellenKanalErstellen. It starts hidden like its neighbours. Its text and tooltip come from Lokalisierung's Labels_NeuerVirtuellerKanal, in the same place the other labels are set. For visibility I'm using b_EinstellungenÄndernIstErlaubt rather than the initialise flag. Creating a virtual channel changes settings, so someone may be allowed to do that without being allowed to read the system in again. I should probably check that this flag is the one that also guards the other settings changes.

The tests then need to pin three things down. First, after login as a user with full rights the entry is Available. Second, in the restricted-user scenario it is not available, like the recording entries. Third, the virtual-channel test should click the entry with PerformClick instead of using reflection, and still wait for a tree node tagged VirtuellerKanal. That way the test covers the real path a user takes, and the reflection call goes away.